In the lobby, if a player selects a room and that room closes before they press Join, the join doesn't fail cleanly. It may read from a row that was already destroyed, or act on stale room info. Also, when rooms disappear, the remaining rows keep their old positions, so a newly listed room can be drawn on top of an existing row. Joining a room that is gone should quietly do nothing, and the list should stay evenly stacked.

Today JoinToSelectedRoom loops over the room list and reads the room name from roomSelected's parent row on every pass. If the selected room has vanished, that row was destroyed along with it, so reading it fails. Even when no room matches, roomSelectedInfo keeps whatever value an earlier call left there, and the full-room check then runs against that stale object. It may also run against null. My fix clears roomSelectedInfo at the start of the method. The loop only runs while roomSelected is still alive, using Unity's destroyed-object truthiness. The join guard also checks for null. That way a vanished room is ignored silently, the same way a full room already is, instead of joining something stale. I won't show a message, to stay consistent with the full-room case.

The layout problem is in the removal branch. It destroys rows and drops them from RoomsInstantiated, but it leaves the survivors where they are. New rows are probably placed by their list index, so they can overlap an old row. After removal I'll reposition every remaining row from RoomToInstantiate's localPosition, offset by 65 per index, which matches the spacing.

The test should select Beta, remove it, and press Join, then check that the lobby is still shown and no room is joined. It should then add a new room and assert the y offsets are 0, -65 and -130.